The product display page names its local variables drugListInfo and drugClass, even though they hold a generic Product and Category. The names are misleading and don't fit the rest of the shop code. They should say what they hold, so the page is easier to read and maintain. Behaviour must stay exactly the same.

When the id isn't 0, this page loads a TalleLor.Components.Business.Product for that id. It builds the Category from the product's ClassID1 and uses that category's TemplateClass to pick the GoodsClassTemplate and its ShowGoodsFileName. It then stores the product in the current cache under the key "ShowGoods". The local names drugListInfo and drugClass don't describe a Product and a Category. That mismatch is the whole problem. I'll rename them to goods and goodsClass, which fits the "ShowGoods" key and the GoodsClassTemplate type. tClass and filename stay as they are.

This is purely a rename of locals, so I leave the cache key, the template lookup and the id != 0 guard alone. Anything reading "ShowGoods" from the cache is untouched. The same cleanup probably reaches other files with loose names, such as otherConfg and prozClass, and each of those renames must cover every use within its scope. A test only needs to confirm that a product page still resolves to the same skin file and still puts the product in the cache.